The season screen has no way to choose a season and open its levels. Spring should open directly. Snow and Autumn should open only once unlocked; until then, pressing them should show a popup offering the unlock for 200 Gold. Separately, the level screen opens on the highest unlocked level, but Play can start a different, stale level than the one displayed. Play must always start the level on screen, so that winning a level reliably unlocks the next one.

When the level screen opens, the setup code computes `level` from the season-and-series `_LevelComp` pref minus one and draws that level. It never writes the matching `_Level` pref. Only the arrow handler does `PlayerPrefs.SetInt(... + "_Level", level)`. The play path probably reads `_Level`, so a player who opens the screen and presses Play without paging gets whatever was stored last time, not the level shown. The fix is to write `_Level` right after computing `level` in that setup, using the same key form the arrow handler uses. I prefer this to having the play path recompute the level from `_LevelComp`, because that would ignore a level the player chose by paging.

For the seasons I am adding a public `SelectSeason(string season)` that the season buttons can call. Spring always passes. Any other season passes only if `PlayerPrefs.GetString(season.ToLower())` equals "unlocked". Otherwise I instantiate `GC.popup` with the title "<season> Locked", the message "Unlock <season> for 200 Gold?", the button "UNLOCK" and the action "purchaseSeason<season>", parent it under `GC`, and return. On success I set `GPSeason`, open the "LevelSelection" menu and call `Draw` with the stored `GPSeries`, defaulting to "Sniper". The `purchaseSeasonSnow`/`purchaseSeasonAutumn` handling in `PopUp` still needs a look to confirm it exists and behaves as the popup promises.

Tests should pin down four things. Spring opens on its level screen. Snow shows the unlock popup while locked, and opens once its key is "unlocked". Play uses the level shown. A win raises `_LevelComp` so the next level appears.